Adding a new client or renaming one in the import/export GUI does not mark the configuration as changed, so the user is not reminded to save and the edits can be lost. Deleting the client that is currently active also leaves it still referenced as active, which can leave stale state, for example in the sheets. Both should be fixed.

When a new client is created, the code calls setup.UpdateConfiguration, adds the client to config.Importers and builds its node from importer.GetClientHierachi. When a rename passes setup.Rename, it hands off to importer.OnClientRename. Neither path sets confighaschanged, so ConfigChanged() stays false even though the saved configuration no longer matches. I will set the flag in both places: after the client is added to Importers, and as soon as setup.Rename accepts the new name, before the plugin's rename runs. I set it there and not only on success because the name has already changed by that point.

In the delete path, the client is removed from config.Importers, but activeClient may still point to it. Later work, such as UpdateSheets, could then act on a client that no longer exists. I will clear activeClient when it is the deleted client. I do this right after removing it from Importers and before the importer/setup null check, so the field is cleared even when that check returns early. A test should save the configuration, rename a client through the tree and assert ConfigChanged() is true. It should then delete the client, call UpdateSheets and check that the renamed sheet does not come back.